Saving an item report row for an item and date that is already stored adds a second row instead of replacing the first, so totals get counted twice. Amounts with decimals also break or get mangled on machines whose culture writes a comma as the decimal separator. Re-saving should keep one row per item and date, and amounts should store correctly under any culture.

Before inserting, `Add` deletes any `rep_Itemqtyamt` row whose `ItemID` and `[Time]` match the item. That delete builds its `#...#` date literal by plain concatenation of `item.dt`, which uses the current culture. The insert never writes `[Time]`, though, so the stored row never carries the item's date. The delete then probably never matches on the next save, and rows pile up. The insert also passes `itemQty` and `itemAmt` through `string.Format` with no provider. Under a culture such as de-DE, 7.5 comes out as "7,5", which the SQL reads as two values.

I will write `[Time]` in the insert as `#{4}#`. I fill it with `item.dt.ToString()`, called before formatting, so the text is the same current-culture text the delete matches on. I pass `InvariantCulture` to `string.Format` so the numbers get a point. The same culture problem exists in the `data_TimeRep`, `data_Shortcut`, `data_Mem` and cashier inserts and updates, so they get the same provider. A test should add the same item and date twice and expect one row holding the later amount. It should also insert a fractional amount under de-DE and read back 7.5.